The UI tests have two copies of the helpers that fire a control's events the way a user would: one on the Drive dialog-answering class, one on the PlayTest base. Tests use whichever is nearest, so player, tournament and entry tests write Drive.Click and Drive.Raise while other suites write plain Click and Raise. Driving a control has nothing to do with answering a dialog. I want a single copy that every 001 test project can use, called simply as Click and Raise, so the tests read like a user's steps. Test behaviour must stay the same.

The player tests currently reach into Drive for every Click and Raise call. The find, add, edit and delete buttons go through Drive.Click, and the grid's OnCellClick goes through Drive.Raise. Drive exposes both as Friend Shared members that reflect the non-public On... method with the argument's exact type and invoke it. PlayTest holds a second pair, Protected Shared Raise and Click, with the same body. Drive's real job is its timer and the dialog callbacks, such as Answer, PickDate and OpenFile, and its Dispose rethrows "answering a window failed". Clicking a button on an already open form is not part of that job. The two copies can also drift apart.

The MainWindow module already starts the main window the way the program does, and the other 001 test projects link it. That makes it the one file every test project shares. Members of a VB module can be called without qualifying them. If I move Raise and Click there as Friend Subs, every caller can write Click(list.but_Find) or Raise(grid, "OnCellClick", …). I could keep them on PlayTest instead, but that base is probably not in every project, and Drive would still need its own copy. I also delete PlayTest's pair, not just Drive's. A Shared member of the same name on a base class would shadow the module's copy for classes that inherit from it, and we would be back to two implementations. The menu lookup in the base's Menu helper walks DotNetBarManager1's MenuStrip, and it belongs with the main window as well. So I move that lookup into the module as a function that returns the item, and Menu just performs a click on the result.

In this file the change is mechanical: Drive.Click becomes Click and Drive.Raise becomes Raise. That includes the calls inside the Sub(f) lambdas passed to New Drive, such as the calendar icon click on frmAddEditPlayer. Those lambdas are compiled in the test class, so name resolution there works just as it does in the method body. The Drive.Answer, PickDate and OpenFile factories stay qualified, because they remain on Drive. The same edit is needed in the tournament and entry tests and in the base's tree-drag and DoubleClick helpers, including the Raise calls inside BeginInvoke.

Edge cases to watch: Raise looks up the method by the concrete argument type. So OnCellClick with DataGridViewCellEventArgs and OnMouseDown with MouseEventArgs must still match overloads exactly, and the body I move is unchanged, so they will. Click is also an event name on Control. Inside a test class that is not a control, the unqualified name should bind to the module Sub, but I should check that no test class derives from a control or declares its own Click. Several test projects link MainWindow, so the module's Imports System.Reflection has to be present there. It already is.

No new test is needed. The existing assertions pin the behaviour. After a find, the grid holds exactly one row, "CHN Men 1". A cell click fills the labels. Add, edit and delete produce the same messages and database counts. Deleting a player who has matches is still refused.